When I script a table from the object browser, the generated script and the new query window use whatever connection the currently active editor window has. That may be a different server from the one where I picked the table. The script's connection needs to match the server of the selected browser node, so scripts go to the database I actually chose.

Right now `ScriptToSSG.Invoke` reads `scriptFactory.CurrentlyActiveWndConnectionInfo.UIConnectionInfo` and passes it to `GenerateScript`. The method that opens the query window calls `CreateNewBlankScript` with that same active-window connection. `Database` and `Table` come from the browser selection, so when the active window points at another server, the script mixes the two contexts. The fix is to carry the connection along with the selection. I add a `ConnectionInfo` property next to `Server`, `Database` and `Table`. The menu-setup code assigns it from the selected node's `Connection`, or null when there is no node. `Invoke` and the blank-script creation then both use that stored field.

I could instead look the connection up from the `Server` string. But the node already holds a ready `UIConnectionInfo`, so that lookup adds nothing. Null is an edge case: with no selected node the field stays null. I still need to check what `GenerateScript` and `CreateNewBlankScript` do with a null connection, and whether the menu should be disabled in that case. A test should confirm that selecting a node on a server other than the active window's uses the node's connection for both generation and the new window.